The pipe elevation helpers in PipeElevationModifer use lowercase, property-accessor-style names such as set_startElevation and get_endElevation. These read oddly to C# callers and clash with .NET naming conventions. They should be renamed to ordinary PascalCase method names, with behavior unchanged, so the rule code reads cleanly.

PipeElevationModifer is a sealed class of static helpers. The getters return the Z of a pipe's StartPoint or EndPoint. The setters rebuild the point with the same X and Y and the new Z, then assign it back. The only problem is the names. The get_/set_ prefix looks like a compiler-generated property accessor, which is unclear and out of place in hand-written C#. I could turn these into properties, but they take a Pipe argument, and static properties cannot take one. Extension methods would change every call site's shape. Plain methods named GetStartElevation, SetStartElevation, GetEndElevation and SetEndElevation keep the calling pattern and only change the names.

Every caller has to be updated together, or the build fails. That includes the drop/elevation logic that applies upElevation and downElevation depending on the reversed flag, the endpoint adjustment under preserveElevationFlag, and the crown/invert/center matching code. While I'm in those files I'll also drop redundant (double) casts on values that are already double, and replace the literal 2L with StructureDrop.c_DROP_CENTER. I still need to check that the constant matches that value. A test should confirm that each setter changes only Z and keeps X and Y.